The settings section and key names ("App", "MouseLeftButton", "MouseRightButton", "Measurement", "PACS", "AETitle", "LocalPort") are typed as raw string literals wherever settings are read or written. This happens both in the view model that handles mouse button and measurement preferences and in the PACS model. A typo in any one place would quietly read or write the wrong entry, and renaming a key means hunting down every copy. Each name should be defined once and shared by every reader and writer. The stored setting names and values should stay exactly as they are today.

Right now Load pulls the left and right button states through GetMouseStatusValue using literal keys. Save writes all three values under the literal "App" section. GetMeasurementTypeValue also passes "App" and "Measurement" directly to AppSettings.GetStringValue, and GetMouseStatusValue passes "App". The same literals show up again in Save, so the read and write paths only agree because the strings happen to match. The PACS model has the same problem with "PACS", "AETitle" and "LocalPort".

I'll put named constants on AppSettings, the class that owns the store: SectionApp, SectionPACS, KeyMouseLeftButton, KeyMouseRightButton, KeyMeasurementType, KeyAETitle and KeyLocalPort. Then I'll point every call at them. Keeping them on AppSettings, rather than as private constants in each caller, means the view model and the PACS model share one definition. The constant values have to match the current literals exactly, including "Measurement", even though the constant is named KeyMeasurementType. Otherwise existing user settings would stop loading and fall back to the defaults. The PACS server keys are built at runtime with string.Format("PACS{0:D2}", i), so they stay formatted in place. Only their section argument moves to SectionPACS.

Behaviour shouldn't change. The defaults (MeasurementType.Length, MouseState.None, null, InvalidPortNumber) and the Enum.Parse handling stay the same. A useful test would save a known LeftButtonStatus, RightButtonStatus and MeasurementStatus, then load them back. It should also check that a settings store written with the old literal names still loads the same values.